A scan of an EtherCAT network fails once a slave description converted from an ESI file is installed. The converter writes device Ids with no space in them, and the name matching on scan expects one. The scan should work and add both ESI-converted and hand-written slaves.

In the loop over allDevices, when both the scanned device and a repository description are Veltebex types, the code splits both Ids on a space and compares element [1] with StartsWith. The old comment already warned that an Id without a space gives a single element, so [1] throws. The ESI converter produces exactly such Ids, so one installed ESI description is enough to make the whole scan throw. I am putting the space checks into the outer condition, next to the type checks. That keeps the index access out of reach for those Ids, and hand-made Ids such as "0A1B 7D49" still go through the prefix match. I prefer this to catching the exception or wrapping the Split, because the intent stays readable in a single condition.

Ids without a space still need a match. The new comment says they are compared whole further down, and I must make sure that path really exists and behaves as expected. The "last match decides the name" rule stays the same. A test should install an ESI description and a hand-made one, scan, and check that both slaves are added without an exception.